The field defaults in this class use bare literals: the transfer buffer is sized with a raw hex number, and the TLS debug level is set by casting an integer to the enum. Readers cannot tell what these mean. Make the defaults self-describing without changing behaviour.

Right now `transferBuffer` is allocated as `new byte[0x10000]`, and `tlsDebugLevel` starts as `(global::DebugLevel)2`. Both work, but neither says what it means. The cast is the worse of the two, because nothing at the use site shows which enum member 2 is. If the enum is ever renumbered, the default changes silently. I plan to use the named member `global::DebugLevel.Verbose`, and to size the buffer from a named constant so the buffer size has one definition that other code can share.

This only holds if nothing changes in behaviour. I still need to confirm that `DebugLevel.Verbose` really is the member with underlying value 2. I also need to confirm that the size constant I use is 0x10000 and is reachable from this class, probably declared on the class itself. I should look for other places that hard-code 0x10000 for the same buffer, since they could use the constant too. A small test should check that a new instance starts with `tlsDebugLevel` equal to `Verbose` and a transfer buffer of the expected length.